The barracks squad page has no way to reach a squad's skills. A squad can collect upgrade points, but the skill trees are never drawn there, so the points cannot be spent. The squad page should get a button that opens a skill window over a blurred background. The window shows the trees that apply to the selected squad, one at a time, with a way to switch between them and a button to close it. Leaving the barracks should close the window and remove the blur, as it already closes the hire list and the class-limit error.

Today OnGUI draws the selected squad's page in the barracks by dispatching on squadID to the loadout methods. Nothing on that page opens the skill trees. The tree methods exist: the shared ones (WeaponsTraining, ResistanceTraining, Frag_Grenades, EMP_Grenades), the role ones (ReconTraining, AssaultTraining, HeavyWeapons, Electronics_Specialist) and one per faction. The fields a window needs also exist: Expand_Squad_Skills, Choice, blur_Effect and the skill_open and skill_close textures. What is missing is the entry point that ties them together. Separately, Render_UpdateSlot runs before the barracks page is drawn, so anything it marks would end up under the window.

I'll add one method, called at the end of the barracks branch after the loadout dispatch. It has two states keyed on Expand_Squad_Skills. While the window is closed, it draws the open button and, on a left mouse-down inside it, raises the flag and enables the blur. While the window is open, it draws the window and its close button. The close click lowers both and returns at once, so no tree is drawn in the frame the window closes.

Which trees to show follows the squad type. Types 30 to 65 are faction squads and get only their faction's tree, with no switcher. Every other squad gets the four trees that every squad takes on a mission, plus one role tree if its type has one. Recon is 1, 5 and 6; Assault is 4, 7, 11 and 13; Support (Heavy Weapons) is 14, 15 and 20 to 22, matching how ToolTip_LightSquad names them. The engineers, type 23, get Electronics_Specialist. Tactical squads get no role tree. I'll show one tree at a time, keyed by Choice, with a small button per tree rather than drawing every tree at once; the trees are laid out to fill the same area, so stacking them would overlap. A null slot skips the fifth button for Tactical squads. I still need to check that Choice goes back to 1 wherever the selected squad changes. Otherwise a squad could open on a stale tree, or on the fifth tree for a squad that has none.

Two other places need changes. DisableBarracks must lower Expand_Squad_Skills and turn the blur off, but only if the window raised it, so the blur is not disabled for something else. Render_UpdateSlot moves after the barracks page so it draws over the skill it marks.

Tests should cover two cases. First, a Recon squad: pressing the open spot enables the blur, clicking the "Recon Training" button selects that tree, buying skills spends upgradePoints, and a purchase with no points left is refused. Second, a faction squad of type 37 shows "Leonis Guard" and draws no tree buttons at all.